The new-player icon config rows come out of the protobuf data with every value left at its default. newplayer_icon_id, newplayer_icon, newplayer_condition and newplayer_des all read as zero or empty, even though the data has values for them. Loading this table, and the other config tables hit by the same problem, should fill these properties, so that icons and conditions for new players work.

Today these properties have a DefaultValue attribute but no member attribute, so protobuf-net has no field number to map to them. On deserialize, the wire fields have nowhere to go. They probably end up in extensionObject, which keeps unknown fields for a round trip, and the public properties stay at their defaults. Several other config classes in the same namespace show the same gap, so I am fixing them together.

I will give each property an explicit ProtoMember with its tag (1 to 4), its wire name, and a DataFormat. That is TwosComplement for the uint and int fields and Default for the string, with IsRequired = false so the DefaultValue rules still hold. I could switch the class to implicit field numbering instead, but that derives tags from the alphabetical order of member names and would break silently if a member is added or renamed. Explicit tags have to match the schema exactly, so I still need to check numbers 1 to 4 and the int encodings against the .proto, and confirm the class has its ProtoContract. A test should deserialize a known payload and assert all four values, then round-trip it to show nothing lands in the extension object instead.